When the FlowController bindings' configureWithPaymentIntent or configureWithSetupIntent call into Java and something goes wrong, the JNI local reference for the client-secret string is never freed. An exception thrown while the arguments are built, or thrown by the Java method and surfaced through CallVoidMethod, skips the cleanup. Repeated failures, such as retries after a bad secret, slowly fill the local reference table. The string reference should be released on every exit path, success or failure, and should stay valid for the whole time Java reads it.

Right now both configure methods create the Java string with JNIEnv.NewString, fill a stackalloc'd JValue array with that string plus the configuration and callback handles, and call JNIEnv.CallVoidMethod. After that they call JNIEnv.DeleteLocalRef on the string. The delete is simply the next statement after the call. The comments there already say the reference must outlive the call. That ordering is correct on the happy path. The flaw is that anything that throws between NewString and the delete leaks the reference. That covers a Java-side exception rethrown as a managed one, and it probably also covers the Handle accesses on the casted arguments.

The fix I want keeps the delete exactly where it is in time, after the Java call returns, but makes it unconditional. So I wrap everything from the argument setup through CallVoidMethod in a try, and move DeleteLocalRef into a finally. I could free the string before the call, but that is wrong, as the existing comments note. I could also copy everything into a helper, but that would diverge from the generated-binding style of the rest of the class. NewString itself stays outside the try. If it throws, there is nothing to free, and a finally would then try to delete an unassigned or zero reference.

The setup-intent variant has the same shape and gets the identical treatment. Other generated methods in this class that marshal strings probably need the same audit. A test should call configureWithPaymentIntent with inputs that make the Java side throw. It should loop many times and assert that the managed exception propagates each time without the local reference table overflowing. It should also confirm that the normal success path still invokes the callback.